Several list pages (pool services, subscriptions summary, help board, ambassadors list) size their list using the screen height in physical pixels. On dense screens this makes each list several times taller than the screen. The WhatsApp video-call request link also inserts the user's name and message as raw text, so spaces, accents, '&' or '#' can break the link. Lists should be exactly one screen tall in device-independent units, and the WhatsApp message should arrive intact. Tests should cover this, along with the quote-request error path.

Today each of these pages sets its list's HeightRequest to DeviceDisplay.MainDisplayInfo.Height. That value is in physical pixels, but Xamarin.Forms layout works in device-independent units. On a 1920 px screen at density 3 the list asks for 1920 units when the screen is only 640 tall. The fix is to divide by MainDisplayInfo.Density. I'm keeping the one-time read at construction rather than switching to something layout-driven, because the pages already rely on that, and rotation behaviour stays as before. The view model that builds the WhatsApp link appends the message after "&text=" unencoded. Wrapping it in Uri.EscapeDataString keeps the query whole whatever the user's name contains.

In this test file I want the pool services test to check that serviceList asks for 640 on the harness's 1920 px, density-3 display, and the subscriptions summary test to check the same for suscriptionSummaryList. Both compare through a harness helper that reads HeightRequest of a named view on the top page. The WhatsApp assertion now has to look for the escaped form of "Hola mi nombre es: Ana María Pérez," because the accents and spaces will be percent-encoded. Other tests that match the raw text need the same update.

While I'm in the pool services test, I also want to pin down the failure path. After a successful quote request I reopen the page, take the phone offline and tap "Pedir presupuesto". Exactly one alert should appear with the message "Ha ocurrido un error", and the top page should still be PoolServicesPage rather than moving on to TechnicalHelpView. The test name grows to say so.